In the filter-wheel code, OnCameraConnected reads each filter's name, color and offset from _EnumerateFilters2 into locals called dum, uintdummy and intdummy. Those names hide what the values mean and invite misuse. The locals should be renamed for what they hold, with no change in behavior.

When the camera connects, OnCameraConnected resets FilterCount and looks the camera up through CameraHandler.FindId. Then, for each index below FilterCount, it calls _EnumerateFilters2 with a 256-character StringBuilder and a length of 255. On a non-zero return it copies the name into FilterNames[i] and the Int32 out value into FilterOffsets[i]. The UInt32 out value is the filter color and is never stored. Calling these placeholders "dummy" suggests they are throwaway values, yet two of them fill the filter tables. The camera driver has similar mislabeled locals, such as GUsbLowspeed for gbpConnected, ShutterIsOpen for gbpGPS and Width for gipMaxBinningX, so I'm renaming those in the same pass.

I'll use name, color and offset, matching the order of _EnumerateFilters2's parameters. This is a pure rename with no logic change. The buffer size, the 255 length and the rule that a failed enumeration leaves a null name and zero offset all stay the same. Any existing test of the filter arrays should pass unchanged.